The controllers compare the incoming objectState against bare literals 1, 2 and 4 to choose Live, Archived or Deleted. Nothing ties these numbers to their states, so the checks are hard to read and can quietly drift from the state definitions. Each comparison should name the state it means, and behaviour should stay exactly as it is today.

This method turns objectState into an ObjectStatesEnum for the permission lookup: 2 becomes Archived, 4 becomes Deleted, and anything else stays Live. It then chooses which inner joins to run: 1 joins ComFoldersLive, 2 joins the archived table, and every other value falls to the deleted branch. The comment already warns that these two mappings disagree about values such as 0 and 3. The magic numbers make that hard to follow. I'll compare against the enum members cast to int, which is the pattern the sibling controllers are taking too. I'm not changing the parameter type or collapsing the two mappings, because that would change which folders callers get back.

This is only safe if the enum's integer values really are Live = 1, Archived = 2 and Deleted = 4. They probably are, since it is used as flags elsewhere (Live | Archived | Deleted), but I should confirm the definition first. A test should cover 1, 2, 4, 0 and 3 and check that each picks the same permission state and the same join branch as before.